The sequence code for lists and tuples carries noise. Each file repeats its own `using System;` even though the project now declares common imports once for all files. Object initialisers spell out types the compiler can infer, and the getters repeat the same cast. There is also a behaviour issue. When a list or tuple is compared with `==` against an object of an unrelated type, the sequence handler answers False itself instead of reporting "not handled". That stops the runtime's generic equality handling from running, which is probably what should decide the result. I want the file tidied and that comparison path made to report "not handled".

Right now this file opens with `using System;` only for `Math.Max` and `Buffer.MemoryCopy`. The shared globals file is becoming a file-scoped namespace with `global using System;` and a few other global imports, so the per-file import is redundant and I can drop it here, as the str, runtime and gc files are doing. I need to confirm that nothing in this file needs a namespace the global set leaves out. The calls I see all come from `System`, which is covered.

The more important point is in the shared binary-op handler for lists and tuples. When the operation is not a multiply, the accumulator `a[0]` is not `lhs`, and the right-hand side does not have the same sequence shape, the handler returns `mp_const_false` for `MP_BINARY_OP_EQUAL` and null for everything else. The shape test is list-ness compared with `is_list` plus the `subscr` check against `mp_type_tuple`. Null is this codebase's "not supported" signal. Answering False directly for equality stops the runtime from doing whatever it does for an unhandled `==`, for example trying the other operand or falling back to identity. So I'll return null for every operator on that path and let the runtime decide. I still need to check how the caller treats a null result for EQUAL. If it doesn't fall back to identity/False, then `[1] == 5` would raise instead of giving False, and that would be a regression.

Some edge cases sit in the same condition. `a[0] == lhs` only holds for an in-place add on a list, so `+=` skips this condition entirely and goes on to extend, as before. Multiply with an int right-hand side skips this branch completely. `MP_BINARY_OP_CONTAINS` returns earlier. `NOT_EQUAL` on a mismatched type already returned null before, so this brings EQUAL into line with it, and the two now go through the same fallback. Same-shape comparisons still go to `mp_seq_cmp_objs`, which is unchanged.

The rest is mechanical. In `mp_obj_list_init`, `new mp_obj_list_t { ... }` becomes target-typed `new() { ... }`, because the target `*o` already fixes the type. `mp_obj_list_get` and `mp_obj_tuple_get` each cast `self` twice, so I'll cast once into a local. The tuple one still has to hand back `&t->items`, since the tuple stores its items inline, unlike the list's heap pointer. In the locals-dict setup I assign the tuple type's `locals_dict` through `y`, which is presumably a local pointer to `t->mp_type_tuple` set up earlier in that initialiser. I need to check that `y` really is that type and not some other one. Otherwise the tuple would silently lose `count`/`index`, which come from the first 2 entries of the list table.

I considered keeping the explicit `using System;` lines for readability. But the other files are dropping theirs, and a mix would be confusing. Keeping the hard-coded False was another option. It gives the right answer for plain objects, but it stops the runtime's generic handling from ever running for list/tuple on the left.

Tests should check that `[1] == (1,)` and `(1,) == [1]` are False and `!=` is True, and that `[1, 2] == [1, 2]` and tuple-to-tuple equality still work. They should also check that `[] == None` gives False without raising, that `l += (1,)` still extends, and that `list += 5` still raises TypeError. For tuples, `count` and `index` should still resolve. For the tuple getter, the items pointer it returns should match what indexing yields.